Jobs queued right as the background image-processing worker finishes can sit in the queue with nothing running them. The worker's completion callback clears the "worker running" marker later, after it has already exited. Until then, new jobs don't start a worker. Every enqueued job should be picked up promptly.

Right now the worker loop exits under the `typeof(JOB)` lock once `jobQueue` is empty, but `ar` stays set until `DONE` runs. `DONE` calls EndInvoke and only then clears `ar` under the same lock. In that gap, `EnqueueJob` probably sees `ar` non-null, assumes a worker is alive, and only queues the job, which then waits for some later enqueue. The fix is to clear `ar` inside the same locked block where the loop decides to break. The decision "no more work" and the release of the marker then happen together, so any later `EnqueueJob` starts a fresh worker.

That creates a new hazard. `DONE` for the old worker may run after a new worker has been stored in `ar`. So `DONE` should clear `ar` only when it still refers to its own `_ar`. Keeping the clear in `DONE` still covers a worker that ends by throwing. A test should enqueue a job right as the worker drains and check that it completes. It should also check that a late `DONE` doesn't null out the new worker's handle.